The key-based routes on the sales quote type service (and its sibling status/type services) collide or are ambiguous. The "check key exists" endpoint uses a generic `/Quoting/Exists/{Key}` path that the sales quote status service also claims. The by-key deactivate, reactivate and delete routes probably share a path shape with their by-ID counterparts. The Connect listing also names an auth provider that doesn't match what's registered. I want every by-key endpoint to have its own unambiguous path, and the Connect listing to authenticate against the intended Connect credentials provider, so each request reaches the right handler.

Today the request DTOs for sales quote types declare `CheckSalesQuoteTypeExistsByKey` at `/Quoting/Exists/{Key}`. The sales quote status DTOs declare `CheckSalesQuoteStatusExistsByKey` at exactly the same template with the same POST verb. The router cannot tell which type a caller means, so one of them either loses or fails registration. The payments and shopping modules repeat the pattern: `/Payments/Exists/{Key}` and `/Shopping/Exists/{Key}`, the latter shared by cart status and cart item status.

The by-key lifecycle operations have a similar issue. `DeactivateSalesQuoteTypeByKey` sits at `/Quoting/SalesQuoteType/{Key}/Deactivate`, and likewise for Reactivate and Delete. The ID-based versions right above them probably use the same shape with `{ID}`. The two templates are then indistinguishable by path and verb, and which handler runs depends on registration order. I still need to confirm the ID routes' exact templates.

For the fix I'll follow a convention the file already uses. `GetSalesQuoteTypeByKey` lives at `/Quoting/SalesQuoteType/{Key}/Key`, so I'll append a literal `/Key` segment to the deactivate, reactivate and delete by-key routes. For the exists check, I'll scope it under the entity name, giving `/Quoting/SalesQuoteType/Exists/{Key}`. The alternative would be a per-entity `ExistsSalesQuoteType` segment or a verb prefix, but that would diverge from every other route in these files. I'll apply the same change to the sales quote status, payment status, cart status and cart item status DTO files, and probably any other type/status DTO files built from the same template.

The `ForConnect` DTOs reference the provider name `DalrafenConnectAuthProvider`. I'll switch them to `DalrafenConnectCredentialsAuthProvider`. I need to check that this string matches the provider name actually registered in the AppHost. If it doesn't, those endpoints will reject every request.

These path changes break any client calling the old URLs. Generated typed clients and JS/TS DTOs need regenerating, and any hard-coded paths in front ends or the Connect integration need a search. One edge case is a key whose value is literally "Key" or "Exists". The new templates keep the fixed segment in a distinct position, so it shouldn't clash, but a test should cover it. Tests should pin three things. First, each by-key DTO resolves to its own path, and the ID variants still resolve separately. Second, no two request DTOs register the same path and verb pair across the modules. Third, calling a `ForConnect` route with Connect credentials authenticates through the renamed provider.